Several identifiers across the game views and the analytics service are misspelled: "Single" for "Signal", "Singal", "Insterstitial", "Evnet", "Analystics", "recorDuration", "DisAppear", and a lowercase "logEvent" overload. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behavior.

In MainStoreManager the injected ProducteItemClickSingle instance is stored in a property called m_ProducteClickSingle. AddListeners and RemoveListeners subscribe and unsubscribe OnProductClick through that property. I want the property to read m_ProductClickSignal. MiniStoreManager injects the same property, so I rename it there too to keep the two stores consistent. I am leaving the type name ProducteItemClickSingle alone. Renaming the type would affect its declaration and every binding and injection site. That is a wider, separate change, and [Inject] resolves by type anyway, so renaming only the property is purely cosmetic for injection.

The same pass fixes the other misspellings. The public methods, popupViewDisAppear and the logEvent overload that becomes LogEvent, may have callers elsewhere, possibly including inspector button bindings. Those callers still need a check. The new LogEvent(string, string[], string[]) overload must not clash with the existing overloads, and it should not, because its parameter lists differ. Nothing new needs a test. Compiling the project, then confirming that store product clicks still reach OnProductClick, is enough.